The stream-data code and its neighbours construct TimeData objects using enum member names that no longer match the shared TimeData and YearlyData definitions. Examples are TimeEnum.Daily, ItemAggEnum.Average and ItemAggEnum.Sum, and elsewhere DAY, PRECIP, FlowAcreFeet and add. The project needs to build again against the current enum vocabulary, and daily series must keep averaging or totalling exactly as they did before.

In this file every stream series in yd, the CurrentCond entry in yd_input, the reset loop, and the throwaway series read for files with nav.Version <= 1.05f are built with TimeEnum.Daily plus either ItemAggEnum.Average or ItemAggEnum.Sum. The shared enums now use uppercase names such as DAILY, AVERAGE and TOTAL, so these references no longer resolve. The change here is a rename: Daily becomes DAILY, Average becomes AVERAGE, and Sum becomes TOTAL. Sum and TOTAL carry the same meaning, and the legacy read in LoadState has to keep the same aggregation so the reader stays in step. I am not adding aliases to the enums. Other files are moving to the same names, and having two spellings for one meaning would invite drift.

The other files make less mechanical choices, and I need to keep those separate from this one. There, None, PRECIP and add become TOTAL, FlowAcreFeet becomes DAILY, the field acres series goes from Max to AVERAGE, and the forecast modes are renamed. Those are judgement calls about behaviour, not pure renames, and they deserve their own review. For this file, a test should load a state file at version 1.05 or earlier and confirm that the fields after the skipped series still parse. It should also check that the stream series still report daily averages.